The shop tests have no way to exercise a discount that comes from the remote config. The shared scene setup starts the game, but a test cannot put a remote config on the server first, so any price or "off" badge that depends on remote values goes unchecked. I want the setup to accept an optional remote config as JSON, present on the server when the game boots. With it, the item-rows test can check a discounted Lamp price, its off badge, and the money left after buying it. Existing callers, including the tutorial free-steps test, should keep working.

Right now `ShopItemScene.Start` calls `Game.Start()` and throws away its result. It then hooks `Build(free)` to the Game scene load, boots, and optionally applies a saved game. There is no point where a test can drop files into the environment before boot, so whatever the game reads as remote config at startup is always absent. The item discount path (a key like `item_Lamp_off`) can't be reached from the tests.

`Game.Start()` probably returns the root directory for the run. I'll take that and create a `server` folder under it. When a remote string is given, I'll write it to `remote_config.json` in that folder before `Game.Boot()`, because the config has to be there when it's fetched at startup. Creating the directory every time is harmless. I still need to confirm that the game actually reads from that path and under that file name.

The new `remote` parameter goes between `saved` and the `params string[] free` array. That forces positional callers to change, so the tutorial test has to pass `null, null, "Lamp", "Blaster"`. Otherwise "Lamp" would bind to `remote`. Named callers like `remote: ...` are fine. The item-rows test should pin down three things with a 0.2 discount on Lamp. The displayed price should be 16 instead of 20, and the `offView` should be active. The money should drop to 1984 instead of 1980, both in memory and in the saved `m=` value. Statue and Booster should stay unchanged, which shows the discount applies to one item only. The header comment should also mention the remote config option.